The update downloader only treats a 404 as a failure. When the server returns another error status, such as 403 or 500, the error body is read and handled as if it were the update file. Any unsuccessful response should abort the update with a clear error that names the actual status code. The HTTP client that the download creates should also be released once the download finishes.

Right now the download method creates a new HttpClient, never disposes it, and calls GetAsync with ResponseHeadersRead. It only checks `fileDlResponse.StatusCode == HttpStatusCode.NotFound`. Any other non-success status drops through to the code that reads the response body, so an error page can be saved as the update file. The exception message also hard-codes NotFound instead of reporting the code that actually came back. I'll switch the check to `!IsSuccessStatusCode` and put `fileDlResponse.StatusCode` in the message. I'm choosing this over adding more specific status comparisons because every non-2xx code should fail the same way.

I'll also wrap the HttpClient in its own using statement, stacked with the response's using, so it is disposed even when the exception is thrown. Redirects are probably followed by the default handler, so a final 3xx should be rare. A test should confirm that a 500 or 403 throws with that code in the message, and that a 200 still reaches the body-reading path.